The paged VTPay top-up history lists, for both the TCDV and the TCMR agents, return a total count that does not match the rows shown. The count can also fail when filters apply, so paging is unreliable. The total should always reflect the same filtered result set as the list.

Each listing builds two SQL strings: the data query and sqlBuilderCount, which shares the same appended WHERE conditions. In the TCDV method, the count selects only from TCDV_LICH_SU_NAP_TIEN_VTPAY nt with no joins. In the TCMR method, it joins DAI_LY dl but nothing further. The filters appended afterwards probably reference the dl, cs or nd aliases, for example the facility or the user. If so, the count query either errors on an unknown alias or counts a different row set than the data query.

The simplest fix is to give each count query the same FROM and JOIN chain as its data query. For TCDV that means TCDV_DAI_LY and COSOTIEMCHUNG. For TCMR it means adding COSOTIEMCHUNG and DM_NGUOIDUNG. I still need to confirm that the data queries use exactly these joins. Joining DM_NGUOIDUNG on COSO_ID may produce one row per user of a facility. The count matches the list only if the data query multiplies rows in the same way. A test should run each listing with and without every filter and assert that the total equals the number of rows across all pages.